Picking a region-selection radio button only updates the tooltip label. The chosen selection type is never recorded. The text, image and video watermark radio buttons do nothing at all. The window should remember which region type and which watermark type the user picked, so later steps act on the actual choice.

Right now the region radio button handler casts sender to a RadioButton and writes its ToolTip into TextBlk4ShowTooltip, and nothing more. V选择框类型 is never set from the user's choice, and nothing handles RadB4TextWaterMarkSeled, RadB4ImageWaterMarkSeled or RadB4VideoWaterMarkSeled, so V水印类型 never changes either. I'd rather not write a Select Case on each control name. Each button's Tag will hold the member name of Enum4RegionSelectedType or Enum4WaterMarkType, and one shared handler per group parses it with [Enum].Parse. That keeps the mapping in the markup and makes adding a button a one-line change.

This only works if every Tag exactly matches an enum member. A missing or misspelled Tag throws at check time, so the Tags in the XAML need a look. A test should check each button once and assert that the field holds the matching enum value. It should also cover a button that is checked at startup, since Checked can fire while the window is still loading.